Simple mobs do nothing: their AI coroutine throws NotImplementedException instead of running. Mobs should find a target for their default spell, face it and cast when able, or keep walking otherwise. Unused animator effect plumbing should not stay behind as dead API.

Right now MobAnimator keeps an effects list of IMobAnimatorEffect objects. PlayEffect adds an effect to that list and calls Play on it with an optional target. StopEffect removes the effect and calls Stop. The state the animator really carries is the Death flag and the casting and shooting sets, which Casting and the shooting toggle update per SpellKind. The mob loop I'm writing in SimpleMobAI drives behaviour through Spell.Cast, StopMove, StartLookAtTarget and MoveStep, and never goes through these effect methods. So rather than wire effects into the new loop, I'll drop the list and both methods. That keeps the animator a plain state holder that animation code reads.

The risk is some caller or IMobAnimatorEffect implementation I haven't checked yet. Before deleting, I need to search the project for PlayEffect, StopEffect and the effects field. The interface itself may be left with no users and probably needs its own look. SpellContainer.RemoveSpell is going away in the same spirit. A test should confirm that Casting still adds and removes entries in the casting set, and that the same holds for shooting.